The purchasing flow controller needs to build with the starting of PO approval (oc/{id}/iniciar) in place. Its namespace aliases for the recipe cost calculator and the banking catalog and query helpers don't match where those types resolve, so the file fails to compile.

The file's using block ends with four using-aliases. BcCat and BcQry point at ComprasBancaCat and ComprasBancaQuery, and RecQry points at RecetarioQuery, all under EnlaceComercialPro.Modulos.Compras.Servicios. RecCalc points at EnlaceComercialPro.Modulos.Compras.Servicios.Recetario.RecetarioCalculo. The recipe motor's CostosRecetasAsync returns RecetarioCalculo.CostoReceta from the SynoBex.Modulos.Compras.Servicios.Recetario namespace, so RecCalc points at the wrong type. Anything in this file that compares or passes that cost would not line up with what the motor returns. I'll repoint RecCalc at the SynoBex type and keep the alias, so the code that uses it doesn't need to change.

BcCat, BcQry and RecQry are probably unused here, or their targets probably don't resolve. I still need to check whether anything in the file uses them before I drop them. Dropping them is simpler than finding new targets for aliases nothing reads. The plain using of the EnlaceComercialPro Recetario namespace stays. A test should call IniciarAprobacionAsync with no database behind it. It should expect a 500 ObjectResult whose body contains "No se pudo iniciar la OC", which confirms the file compiles and the failure path answers cleanly.